On iOS, the Weapons tab's category list gets a navigation object that does nothing useful. The main tabbed page is not inside a NavigationPage, so pushing a category or item page from that tab does not work. Navigation from the Weapons tab must push within that tab's own stack.

On iOS, the tabbed page's constructor wraps a CategoryListPage in a NavigationPage. It then builds a CategoriesViewModel and hands it this.Navigation, which is the tabbed page's own navigation. The existing comment points out that this is read during construction, before the page is shown. The tabbed page itself is not hosted in a NavigationPage, so its Navigation has no stack to push onto. Any push the view model makes from the Weapons tab goes nowhere useful. The NavigationPage that actually hosts the list is itemsNavPage, and its Navigation is what pushes onto the tab's stack.

The fix is to give the view model itemsNavPage.Navigation, and to replace the comment so it says why. I also considered reading this.Navigation later, once the page is shown, but that would still point at the wrong page, so the timing is not the real problem. The Android and other branches probably need a look for the same pattern. A test should assert that the first tab's Navigation is the same instance as the view model's Navigation, alongside the existing checks on tab types and rendered screen.